The view model and the bool-inverting converter check an object's type with `is` and then cast it again on the next line. This happens in the four file-transfer commands (upgrade, configuration send and receive, data log), in the device-list refresh that closes a Bluetooth or serial connection whose device has disappeared, and in both directions of the converter. The double handling adds noise and throwaway locals such as `bAd` and `sAd`. I want these spots tidied into a single type test that binds the value, with behaviour left exactly as it is.

Each command handler receives an object `e`, tests `e is string`, and then passes `(string)e` to TransmitUpgrade, TransmitConfiguration, ReceiveConfiguration or ReceiveDataLog. The device-list refresh tests `ActiveDevice is BluetoothDevice` and then copies it into `bAd` with a cast, only to compare Address values against `_leAvailableDevices.Devices`. The serial branch does the same with `sAd`, comparing PortName against `_mbAvailableDevices.Devices`. Each type is checked twice, and the extra locals make the code harder to read.

I'll use pattern matching in every one of these places: `e is string path`, `ActiveDevice is BluetoothDevice bluetoothDevice`, `ActiveDevice is ModbusDevice modbusDevice`. This is better than switching to `as` plus a null check, because the code stays in the same if-shaped form and a null or wrong-typed input still skips the branch, as it does now. ActiveDevice is read once when the pattern binds rather than twice. If the property changes between reads, the bound variable is at least consistent with the test, which is no worse than today.

In the converter, the negated pattern `!(value is bool b)` leaves `b` definitely assigned after the throw, so the separate cast can go. Null and non-bool inputs must keep throwing ArgumentNullException. Tests should pin a few things down. Convert and ConvertBack must invert true and false and throw for null and for a non-bool. Each command must ignore a non-string parameter. The active Bluetooth or Modbus connection must still close when its device disappears from the list, and stay open while the device is still listed.